The signature of `ExtraPaymentsCashflow` in the Calculation namespace is already long. It spells out `System.Collections.Hashtable` in full, while every other type in it, such as `List<double>`, uses its short name. I'd like the signature to be consistent and easier to read, with no change in behaviour.

`ExtraPaymentsCashflow` takes a long list of doubles and bools, then a `variedValues` parameter written as `System.Collections.Hashtable`, then several out parameters. `List<double>` appears unqualified, so the file already imports System.Collections.Generic. That does not tell me whether System.Collections itself is imported, so I need to check the file's using directives. Dropping the qualification only compiles if that namespace is imported there, and I plan to touch nothing else in the file.

The short name refers to exactly the same type, so the method's signature and overload identity stay the same. Callers passing a Hashtable keep working without edits, and anything that looks the method up by its parameter types is unaffected. I am deliberately not switching to a generic dictionary. That would change the public signature and every call site, which goes well beyond tidying. Nothing new needs testing. A clean build and the existing cashflow results staying identical are enough.